The custom exception classes in the MiveTra.Base.Communication.Distributed namespace carry constructor overloads that nothing in the solution calls. This is part of a wider dead-code cleanup. Each class exposes the full set of overloads (parameterless, message, message plus inner exception) by habit, not by need. That is noise for anyone reading the distributed-communication layer, and it suggests call patterns the code never uses. Each exception should keep only the public constructors that are actually called, plus the serialization constructor the [Serializable] attribute depends on. Behaviour at every existing throw site should stay the same.

Every exception class here follows the usual template: a parameterless constructor, a message constructor, a message-plus-inner-exception constructor, and the protected SerializationInfo/StreamingContext constructor. Part of the same cleanup elsewhere trims unused overloads from a log4net helper, an unused field and a constant from CfgManager, and merges identical catch blocks there. In this file the goal is narrower: leave each exception class with only what its callers need. My working assumption is that the usage search comes out like this. No throw site passes an inner exception. NotAnInterfaceException and ProxyNotFoundException are always built with a message. ServerInstanceCreationFailedException is always built empty. InterfaceNotRegisteredException, ProxyNotConnectedException and ClientNotFoundException use both the empty and the message forms.

I plan to delete overloads per class according to that search, not apply a blanket rule such as "keep message only". A uniform rule would break the callers that use `new ServerInstanceCreationFailedException()` and would needlessly drop overloads that are still in use. I keep the protected serialization constructor in every class. The classes stay [Serializable], and deserialization across the remoting boundary probably still needs that constructor, even though no code calls it directly.

The main risk is a caller I missed. That could be reflection, Activator.CreateInstance, or a generic `new()` constraint that needs the parameterless constructor. I still need to search for those, and for any other assembly that references these types. The compiler will catch direct callers, so a clean build across the whole solution is the first check. A worthwhile test round-trips each exception through binary serialization and asserts that its Message survives. That confirms the serialization constructor still works after the public surface shrinks.